ServerSelectBE's selection lookups switch on SearchKinds values that the enum does not define, such as CustomerSupplier, Site, Store, Vat, Voucher, HREmployee and Patient, so the dispatch cannot build. These kinds need to exist in the enum. Lookups also need a way to say whether cleared (set-aside) records are listed or hidden.

The SearchKinds enum currently ends at WebMenu. ServerSelectBE, which is becoming a partial class spread across files, dispatches on kinds that no current member names. I'm appending the missing members after WebMenu so that every existing member keeps its implicit value. Anything that stores or compares these kinds as integers probably still works. Inserting them alphabetically would renumber existing members, so I'm not doing that. One spelling, Techinician, is odd, but I keep it exactly as the dispatch code refers to it. The other files also switch to renamed members like Accounts, CostCentersAll and RealEstateMainSub, so I'll confirm those already exist in the enum.

Lookups also need to show or hide cleared records. I'm adding a small two-value enum, SearchClearedItems, with Show and Hide, rather than a bool, so call sites read clearly. After that, the check is whether every case label in ServerSelectBE and its partial files resolves to an enum member. A test should pin the value of WebMenu so it does not move and confirm that each new kind reaches a case.